The Excel marking tests contain two inline writers, for 3-07 and for 2-20 in real mode. They build nearly the same workbook: a small two-column table whose style is Medium9 when the task counts as done and Light1 otherwise. Only the sheet name, the table name and the sample cells differ. Because the code is duplicated, a change to how the test workbook is built must be made twice and can drift. I want one shared way to produce this table workbook for a given sheet, so both tests read clearly and stay in step.

Right now TableStyleTaskPassesWithTheAnswersTableStyle passes an inline lambda to AssertDonePassesAndUntouchedFails. That lambda creates a sheet named 商品一覧, fills A1:B2 with 商品/価格/りんご/120, and turns that range into a table also named 商品一覧. The table's Theme is TableStyleMedium9 when done is true and TableStyleLight1 otherwise. SecondMarkingOfAQuestionOpensTheModelAnswerAgain builds its own Action(Of Boolean, String) the same way, with different names. Its sheet is 売上集計, its table is 売上, and its cells are 支店/売上/東京/100. The only thing either test really varies on is the theme switch driven by done.

I plan to add a private shared function that takes a sheet name and returns an Action(Of Boolean, String). It will give the table the same name as the sheet and always write the 商品/価格 sample data. Both tests then call it: 3-07 with 商品一覧, 2-20 with 売上集計. Returning a delegate keeps the current call shapes intact. AssertDonePassesAndUntouchedFails and Mark already take the writer as an Action(Of Boolean, String), and the 2-20 test holds it in a local so both Mark calls share it. I considered taking the table name and the cell contents as separate parameters. That would preserve the old 2-20 workbook exactly, but it brings back most of the noise this is meant to remove.

The main edge case is that 2-20's workbook changes. The table is renamed from 売上 to 売上集計, and the cells now hold fruit and price data instead of branch and sales. The 2-20 test exists to show that marking a second time reopens the model answer and still passes with the same verifier kept by VerifierFactory. It only matters that the done workbook passes both times. Whether 2-20's check looks only at a table's style, or also at the table name or cell values, still needs a look at how that task is verified. If the name matters, the first assertion will fail and show it at once. The 3-07 workbook stays exactly what it was before. I will add a short doc comment on the helper saying which style counts as the answer.

After this, 3-07 should still pass with Medium9 and fail with Light1 through AssertDonePassesAndUntouchedFails. 2-20 in TestMode.Real should pass on both the "first" and "second" marks. No new assertions are needed. The point is that both tests keep pinning the same behaviour while sharing one workbook builder.